The JavaScript action class still calls the old dictionary accessors and the old string and Flate helpers. The rest of the library is moving off these, so the class has to keep up with that work. It should keep working exactly as it does now. A new action gets /S /JavaScript and an empty /JS stream. Wrapping an existing action takes over its /JS, converting a string script into a stream and sharing an existing stream. Script reads and writes UTF-16BE text, and longer scripts are Flate-compressed. The class must build against the current dictionary API.

Today the class builds its action with SetNameItem and SetItem. It reads /JS back through GetItem and GetItemAsCosObject. It decodes the stream text with PDFStringUtils.ParseString and compresses long scripts with PDFCodecUtils.FlateEncode. Other classes are being moved to typed accessors in the same effort: the embedded file and soft-mask code, and the document's catalog handling. This class is one more caller of the old names, and it has to follow them.

The mapping is mostly one-to-one, but I need to pick each call by the static type of its value. In the parameterless constructor the value is a PDFCosObject, so SetCosObject fits there. In the copying constructor, javaScriptItem is declared as PDFObject because GetObject returns whatever /JS holds. That variable may be reassigned to a fresh PDFCosObject, so the general SetObject is the right call on every branch there. I don't want to narrow the variable's type, because the branch that checks for a string script needs the general type. Name entries go through SetName. The getter and setter for Script fetch /JS with GetCosObject("/JS", null).

There is one behavioural difference to weigh. With an explicit null default, a /JS that is not a cos object gives back null, and the getter then fails on jsItem.DecodedStream. Both constructors always put a cos object into /JS, so in practice this path does not arise. I still want the comment in the getter to stay accurate, so I need to check that it still matches what happens.

For decoding I'll use CommonMethods.DecodePdfString. It needs a look to confirm it handles the FE FF byte-order mark the setter writes. For compression I'll call pdf4net_symbol04.pdf4net_symbol05, the routine the embedded-file and soft-mask code now use for their /FlateDecode streams. Its name is unclear, but using the same call keeps every Flate stream in the library on one path. The 32-byte threshold and the UTF-16BE encoding with a leading \uFEFF stay as they are.

A test should cover several cases. A fresh action should have /S /JavaScript and a /JS stream. A short script should round-trip without a /Filter. A script whose encoded bytes exceed 32 should round-trip and carry /Filter /FlateDecode. Wrapping an action whose /JS is a string should yield a stream holding the same text. Wrapping one whose /JS is already a stream should share that object, so setting Script writes into the source's stream. I should also check that nothing else in the project still calls the old accessor names.